The localized description table carries two keys for the same "connect to Lyoko's core at startup" setting, autoconnexionCvDESCR and autoconnexionCoeurVirtuelDESCR, with identical English text. The setting should have a single description key so translations and lookups cannot drift apart.

The Google2u string table maps both autoconnexionCvDESCR and autoconnexionCoeurVirtuelDESCR to "Connect to Lyoko's core as soon as the game starts". That is the same setting described twice. Any edit or new translation has to be made in both places, and a lookup by the longer name can quietly diverge from the shorter one. I keep autoconnexionCvDESCR because it matches the short naming its neighbour autoconnexionLyokoDESCR uses, and I drop the CoeurVirtuel entry.

This table is probably generated from a spreadsheet, so the matching row needs to go from the source sheet and from the other language columns too, or the next export will bring it back. Anything that looks up autoconnexionCoeurVirtuelDESCR, such as a settings UI or an enum of row IDs, needs a look and should switch to the Cv key. A test should confirm that the core-connection option still resolves to its description and that no lookup uses the removed key.